The boss robot's animation-event invoker duplicates the NPC invoker's sound and voice handling: stopping SE, playing and stopping voices, and tracking playing sound IDs. The two copies can drift apart. The boss should reuse the NPC behaviour and keep only its own SE rule, where a label plays once at a time.

Today BossRobotAnimEventInvoker and BossRobotNpcAnimEventInvoker each keep their own _controller, _playingSeIds and _playingVoiceId. Each also carries its own playSe, stopSe, playVoice and stopVoice, and the boss's stopSe, playVoice and stopVoice bodies are essentially the NPC's. Copy-paste like that diverges over time. I want the boss invoker to derive from the NPC invoker. It should drop its duplicated fields and the sound and voice interfaces, since the base already implements those, and call init(controller) in place of assigning _controller itself.

To allow that, the NPC class has to open up. _controller and _playingSeIds become protected because the boss's playSe uses both, and playSe becomes virtual. The boss overrides playSe to stop a still-playing instance of the same label before starting a new one. _playingVoiceId can stay private, because only the inherited voice methods touch it. I need to check that init sets exactly what the boss relied on. A test should pin down that a repeated SE label stops the earlier instance, and that stopSe and the voice methods still work through the boss.